The parsing code is cluttered with casts that do nothing: a zero cast to `MessageBoxOptions` in the error dialogs, and an `int` cast around an enum subtraction when computing the field index. Remove this noise across the parsers without changing any behaviour.

In the config catch block, `MessageBox.Show` receives `(MessageBoxOptions)0` as its last argument. C# converts a constant literal 0 implicitly to any enum type, so the cast adds nothing. The six-argument overload taking `MessageBoxOptions` is probably still the one chosen. The only other six-argument overload starts with an owner window, and a string does not convert to that. I still want to confirm it compiles to the same call.

The index is computed as `parameter - item.CURVE_ACTIVE_0`. If `parameter` is of the `item` enum type, subtracting two values of that enum already yields an int, so the `(int)` wrapper is redundant. I should check that type before dropping the cast.

I am making the same cleanup in the other parsers: the band parser's dialog and `(byte)(0)` terminators, and the custom block parser's `(uint)` constants, dialogs and index. The dialog text, buttons and icon stay as they are. A test should show that the parsed field for each parameter and the warning dialog behave exactly as before.